The data layer has no way to get or clear the checklist execution details for just one brand within an inspection schedule. Today callers can only work with those details in other ways, which means brand-level work on a schedule is awkward or touches more than it should. What is wanted is to fetch, and to delete, the execution details of a schedule's inspection assets whose asset master belongs to a given brand, leaving all other assets and brands alone.

This class already deals with checklist execution details, and the method just before the new ones ends by returning true after its work. The chain I need is this: an execution detail points to an inspection asset through ID_PI_InspectionAssets. That asset carries the schedule in AgendamentorId_CH_tblAgendamentor and its asset master in ID_PI_AssetMaster. The asset master carries ID_PI_Brand. So I filter execution details through a join from inspection asset to asset master on the master's ID, matching both the schedule id and the brand id. I add a getter and a delete that use the same query. Keeping the filter identical in both means a caller can preview exactly what will be removed.

For the delete I load the matching rows, call RemoveRange on them, and only call SaveChanges when the list is non-empty. The method returns true whether or not anything matched, like the method before it. Loading the rows first costs a round trip, but it stays within plain EF and needs no raw SQL. Callers, and probably the interface this class implements, still need a look so they can expose these methods. A test should pin down three things. Only the given brand's assets in the given schedule are returned or deleted. Other brands and other schedules stay untouched. An empty match returns true without error.